The property-comparison helpers in the extensions class name their parameters current_employee_entity and old_employee_entity. Nothing in these methods is specific to employees: they take any DynamicEntity and only check whether a named property is present in each one. The names mislead callers and readers into thinking the helpers are tied to one entity type, which discourages reuse and makes the intent harder to follow. The parameter names should describe the general current/old comparison so that they match what the methods actually do. Behaviour must not change.

PropertyExistedButNotChanged, BothContainProperty and PropertyAdded each take two DynamicEntity arguments and a property name. They call Properties.Contains on both entities and combine the results. PropertyExistedButNotChanged returns false only when the property was in the old entity and is missing from the current one. BothContainProperty looks at presence, not values. PropertyAdded is true only when the property is missing from the old entity and present in the current one. None of this relies on the entity being an employee. The "employee" in current_employee_entity and old_employee_entity is probably left over from one caller and is now a misleading label. The doc summaries already say "a current entity" and "an old entity", so the parameter names are the only place where they disagree.

My plan is to rename the parameters to current_entity and old_entity in all three methods and update their uses in the bodies. I don't want to touch the method names or the logic. A name like PropertyExistedButNotChanged doesn't match what its comment describes, but changing it would break callers, and that's a separate discussion. Parameter order stays current first, then old, so positional callers keep working. The one caller-visible effect is on C# named arguments. I need to search the project for calls like current_employee_entity: and update them, because those would stop compiling. Other methods in this file may use the same employee-specific names, and I should check whether they should follow suit for consistency.

Since the logic doesn't change, tests only need to confirm that results stay the same across the four presence combinations for each helper: present in both, present in neither, present only in old, and present only in current. The case worth pinning down is the one where neither entity has the property. There, PropertyExistedButNotChanged returns true and PropertyAdded returns false.